Two problems in the encounter list. When the list is cleared, subscribers to the list-cleared event get notified twice. Also, if removing an item by index throws, for example because the index is out of range, the list's lock stays held and later callers hang. Clearing should notify exactly once, and a failed removal should always release the lock.

In Remove, the code enters gObjectLock with Monitor.Enter, calls gList.RemoveAt, then calls Monitor.Exit. If RemoveAt throws on a bad index, Exit never runs. The monitor stays owned by that thread, and every other thread that later needs gObjectLock blocks. I'll wrap the RemoveAt in try/finally so the exit always runs. A lock statement would do the same thing. I keep the explicit Monitor calls so Remove matches the style the other methods probably use. The exception still reaches the caller, which is correct.

In Clear, eventEncounterListCleared is invoked directly, and then its invocation list is also queued through EventDispatcher.AddEvent, so each handler runs twice. I'll keep the direct invocation and drop the dispatcher call. Handlers that expect to run on the dispatcher's thread still need a look. Tests should cover two cases: an out-of-range Remove throws and leaves the lock free for another thread, and Clear fires each handler once.